The test classes' comments label their groups by job number, as in "Job 2", "Jobs 9 to 12" or "Job 15: push". Those numbers mean nothing to anyone reading the tests without the list they came from. Each comment should simply say what area the tests cover, so it stays readable and correct however the tests are grouped or numbered.

The class comment on LinksTests starts with "Jobs 2, 13, 14, 15", and the section comments inside it read "Job 2: links and launcher intents", "Job 13: preferences", "Job 14: disconnected" and "Job 15: push". The same numbering heads SearchTests, CandidateTests, BasketTests and StartupTests. These numbers point to some outside breakdown of the work and tell a reader nothing. They also go stale as soon as tests move between classes. The descriptive text after each number already says what the group covers, so the fix is to drop the numbers and keep the descriptions. Where a section comment is now a single word, I capitalise it. I am not renaming tests or regrouping them, because the groupings themselves are fine.

Only comments change, so no behaviour moves and no test needs adding. The one thing to check is that all five test classes are done together, so no job numbers are left anywhere. A search for "Job " in comments across the test project should come back clean, apart from test names like Job_link_opens_the_job, which refer to the app's jobs.